Several things in the levelling computation and its output files are wrong. Van2's trig correction uses the wrong point number and Van1's vertical angles. Round differences and the math log's angle lines get misaligned when some rounds are disabled. The math log keeps stale text from earlier runs. Output lines pair a UTC date with a local time and print temperatures like "12.4.0". A journal id shorter than six characters crashes the journal lookup, and the print file is read back while still open. I need the computed values and the written files to be correct and to reflect only the current run.

The computation side has two outright mix-ups for the second van. When rawTheo2 is built from printObservation.distanceVan2, GetCorrectedDistance is passed Init.Prnr1, so Van2 is corrected against Van1's point. I switch it to Init.Prnr2. A little further on, horizontalDistanceVan2 takes verticalAngle1Van1 and verticalAngle2Van1, so Van2's horizontal distance is derived from Van1's angles. It should use verticalAngle1Van2 and verticalAngle2Van2. The first is a one-token fix and the second swaps two tokens. A test with asymmetric inputs for the two vans should pin them down, because with symmetric data the bugs stay hidden.

The round difference is computed from currentheightDifferencesVan1[i] and currentheightDifferencesVan2[i], guarded by a count check. Those lists probably hold only the rounds actually processed, so indexing them by the loop counter can pick the wrong round or silently skip the difference. The values for the current round are already in the locals heightDifferenceVan1 and heightDifferenceVan2. Passing those to MeasureRound.GetMS ties each difference to its own round and makes the guard unnecessary. The math log has the same kind of mismatch. It walks printObservation.list by i, but angleDifferencesVan1, angleDifferencesVan2 and anglesDifferences contain enabled rounds only. I keep a separate enabled counter and advance it once per printed round, on the last read. This relies on disabled rounds being skipped before those lines are written, which I still need to confirm in the loop body. A test should disable a middle round and check that the log lines up and does not throw.

The log file is opened with FileMode.OpenOrCreate, which does not truncate. A shorter run overwrites the start of the file and leaves an old tail behind. FileMode.Create truncates, which is what "this run only" means. The print file has a related problem: it is read with File.ReadAllLines(PrintFileName) while fp is probably still an open writer on it. That can lock the file or leave buffered lines unflushed, so I dispose fp just before the read. I should check that fp is not used after that point.

In the journal neighbour check, jStr.Substring(0, 6) throws when the typed journal has fewer than six characters. Treating such a journal as matching nothing is the sensible outcome. A length check ahead of the comparison, using short-circuit evaluation, does that. The comment claiming it throws gets updated to match.

The two output-line builders take the date from DateTime.UtcNow while the time is local. Around midnight, or in any zone far from UTC, the date and time disagree. Using DateTime.Now.Date for both keeps the pair consistent. The temperature also needs a fix. It is a string, so String.Format("{0:F0}", temperature) ignores the F0 specifier and appends the raw text, and the hard-coded ".0" then produces things like "12.4.0". Parsing it with double.Parse lets F0 round it. The neighbouring fields are already parsed with the current culture, so this behaves the same way. A non-numeric temperature will now throw here, which I should keep in mind.

Alongside this, the MeasureRound constructor chains to this(). That guarantees every field of the struct is initialised even if the constructor does not assign all of them, probably because of a field it leaves unset. Tests worth adding: Van2 results with distinct Van1/Van2 data, a log with a disabled round, a second shorter run leaving no leftover log text, a five-character journal, and a fractional temperature formatted as a whole number followed by ".0".